When a call-log import fails partway through, because a line fails to parse or a call insert throws, the open transaction is never ended. The connection is left with a dangling transaction and cannot cleanly take the next file. A failed import should cleanly abandon its work and let the error still surface.

Right now the import begins a transaction on ActiveConnection, builds cmd with that transaction, copies mfileLines into an array and calls parseChunks. If parseChunks throws, the exception leaves the method. Nothing is committed and no files row is written, but the transaction is never rolled back or disposed, and neither is cmd. The connection is left holding an open transaction, and the next BeginTransaction on it probably fails or behaves oddly. The other import path that calls parseChunks with mCmd and mTransaction has the same gap.

I'll wrap only the parseChunks call. On any exception it rolls back tx, disposes tx and cmd, then rethrows, so callers still see the original error. A using block would be broader than I want, because the commit and the files-row insert follow with their own ordering. I'll also update the comment to say the rollback happens. A test should force a throw inside parseChunks and check three things: no calls are stored, the exception propagates, and a second import on the same connection succeeds.